When the report query returns no rows, the Excel export still writes a trailing block of operator subtotal rows and never shows the "No hay elemntos que mostrar" message. An empty result should produce no subtotals and should show that message.

Two places in the export decide whether there is data by looking at the grid's row count, dtg.RowCount. The first guards the final block that writes the last operator's three subtotal rows. The second, after the Excel objects are released, chooses between doing nothing and showing the empty-result message. The grid's count probably does not match the data. A DataGridView that allows user row adds keeps a placeholder row, so it reports at least one row even with no records. Both checks then take the "has data" branch, and the message is never shown.

The fix is to test the DataTable, dt.Rows.Count > 0, in both places so they agree with the actual result set. Inside the block, xiRenglontkt is still taken from dtg.RowCount - 1. That index probably counts the placeholder too, and it needs a look against the loop's own bounds. A test should export an empty result and check that no subtotal rows are written and the message appears. It should also export a non-empty result and check that the last operator's subtotals are still written.